Bus-type detection for a discrete TPM reads the TXT status register at the wrong MMIO address, 0xFED30000, rather than where TXT STS.FTIF actually sits. The LPC/SPI bus type and the "bits 18–16 all set" check are therefore built on the wrong value. Detection should read the correct FTIF register, so that the reported TPM bus type and presence match the hardware and the simulation files.

Right now REGOFFSET_TXT_STS_FTIF is 0xFED30000. Both the check for bits 18 through 16 all set and the bus-type code read that address with DetectionEngine.Mmio.MMIoRead_32. The bus-type code shifts the value right by 16 and maps 1 to LPC and 5 to SPI. The FTIF field lives at 0xFED30800, so we sample a different register. The fix is simply to point the constant at 0xFED30800. Every reader goes through the one constant, so the shift-and-mask logic and BITS_18_TO_16_ALL_SET_MASK stay as they are. The "Read FED30000" comments at both call sites must change to match, or they will mislead the next reader.

Other code has to follow. Simulation files and test platforms that record an Mmio_32 entry at FED30000 need to move it to FED30800, or simulated runs will find no value there. Tests should pin the address by putting the status value only at FED30800. A value of 0x00050000 should then report SPI and 0x00010000 should report LPC. Preferably a round-trip dump test would also cover both a TPM 1.2 (TCPA) and a TPM 2.0 platform, so every /TPM path comes back the same after the dump is reloaded.